Refreshing the template tree sometimes crashes. This happens when the manufacturer's tree item, or the selected module's item beneath it, has not been generated yet by the virtualizing panel. The refresh should end quietly in that case instead of throwing, and the refreshing state must not stay stuck on.

Right now the refresh pumps messages with DoEvents. It then asks TreeView.ItemContainerGenerator for the manufacturer's container and later dereferences it to reach its own generator. After walking the visual tree for the ExtendedVirtualizingStackPanel, it asks that generator for the selected module's container and sets IsSelected on it. With virtualization, ContainerFromIndex returns null when no container exists yet. The existing comment says this throws, but the real failure is a null dereference on either container.

I'll check each container for null before it is dereferenced. On null I clear isRefreshing and return, so the flag is not left set and later refreshes are not blocked. I'm keeping the FindVisualChild call on the manufacturer item before the second check, since it may help realization, and I'll update the comment to say "null" rather than "throws". A test should run a refresh while the containers are ungenerated and confirm there is no exception and that isRefreshing ends up false.